The number prompt used by script commands accepts a tangle of overlapping option names for the same ideas, and each command file uses its own spelling. I want one consistent way to call it everywhere, so commands read alike and can't quietly disagree about input rules.

In this file, two prompts pass allowZero: false to c.Number: the drawing scale ("tỉ lệ bản vẽ 1:") and the weld symbol size ("cỡ ký hiệu hàn"). Other command files do the same job with allowNeg, nonneg or allowZero: true. Some pass true and some false, and the meanings overlap. Both prompts here already guard the result themselves. They stop when c.R.None is set or c.R.Num <= 0, and only then store the value with SetMem. So the flag adds nothing the caller does not already enforce, and the flag family is being dropped from the helper. I'm removing the arguments here rather than mapping them to some new option.

The behaviour I expect is that zero or a negative entry ends the command and leaves the memory slots "k" and "s" unchanged. I still need to check whether Number itself used to re-prompt on zero. If it did, zero now ends the command instead of asking again. Every other caller across the project must stop passing these flags too. A test should pin down three cases for both prompts. Entering 0 ends the command. A negative entry ends it as well. A positive value is stored in memory.